Replaying an earlier level and winning it sets the unlocked level back to that level plus one. Players who have already progressed further lose access to the later levels they earned. Winning a replayed level should never reduce how far the player has unlocked.

When the game state is WIN, the code writes "Unlocked Level" as "Current Level" plus one, or 1 once the current level reaches 10. It never reads the stored unlocked value first. So if level 5 is unlocked and the player replays and wins level 2, progress drops back to 3. The fix is to keep the larger of the existing "Unlocked Level" and current-plus-one. I'm keeping the wrap to 1 after level 10 as it is. That wrap can still lower the stored value, and I'm leaving it alone here. The Next-button hiding for level 10 also stays unchanged.

Mathf.Max inside the existing ternary is the smallest edit. The other option is a separate read-compare-write, which would only add branches. A test should win level 2 while "Unlocked Level" is 5 and assert it stays 5. It should also keep the existing check that a first win from level 1 unlocks 2.